Both save-loading routines strip trailing whitespace and null bytes before parsing the XML, but the counter they use is named as if it were the trimmed length. In fact it counts the blank bytes at the end of the file, so expressions such as "StreamLength minus NewLength" read wrongly and are easy to misunderstand when someone touches this code later. I want both routines to read clearly, and to state plainly what is being counted and subtracted. Loading must behave exactly as it does today.

Each load path reads the whole file into loadedMem and closes the stream. It then walks backwards from the last byte, counting bytes that are either whitespace (cast to char) or zero. If every byte is blank, which happens with a file left behind by a failed save, it returns without loading. Otherwise it wraps the first StreamLength minus that count bytes in a MemoryStream and hands it to an XmlReader with XmlResolver set to null. The logic is correct. The trouble is that the counter is called NewLength while holding the number of trailing blanks. That makes the early-return check and the MemoryStream length look like off-by-something mistakes. I'll rename it to TrailingBlanks in both methods so the subtraction says what it means.

I could instead make the variable really hold the new length by counting down from StreamLength. That would reshape the loop, the all-blank check and the stream constructor for no gain in behaviour. I could also pull the duplicated trimming into a shared helper, but that goes beyond a naming cleanup, so for now I'll keep the two copies identical and in step. While I'm on that comparison, I'll drop the (byte) cast on '\0'. Comparing a byte with a char literal promotes both to int, so the test against zero is unchanged.

Nothing else should need to change, but the two copies must be edited the same way. The edge cases to preserve are a zero-length file and a fully blank file. In a zero-length file the loop never runs, the count equals StreamLength at zero, and the method returns. A fully blank file also returns. A test should load files with trailing spaces, newlines and null padding through both paths, plus all-blank and empty files, and check that the outcomes match the current behaviour.